The main window code of WelvaVik is cluttered with needless indirection. Many methods start by copying a designer grid field into a local such as dataGridView1 or dataGridView2 and then use only that alias. The Info drop-down is built by reusing one scratch ToolStripButton variable, and the splitter ratio carries a cast it does not need. This makes it harder to tell which grid a method touches. I want these methods to work directly on dataGridViewTFI and dataGridViewLog, with no locals that add nothing. Behaviour must stay exactly the same: this is a readability cleanup only.

The form already has two designer-generated grid fields, dataGridViewTFI and dataGridViewLog. Yet the methods that fill the transfer list, DisplayLog, tsbSave_Click, tsbOpen_Click, tsbDel_Click, dataGridViewTFI_SelectionChanged and dataGridViewTFI_DoubleClick each declare a local like "DataGridView dataGridView1 = dataGridViewTFI" (or dataGridView2 for the log) and then work only through that alias. The local is never reassigned. It only hides which grid is meant behind a generic name, and the two generic names are easy to mix up across methods. In the Info drop-down setup one ts_b variable is created and reassigned twice only to be passed straight to DropDownItems.Add.

The fix is mechanical. I drop each alias declaration and point every use at the real field, so dataGridView1 becomes dataGridViewTFI and dataGridView2 becomes dataGridViewLog. For the menu I build each ToolStripButton inline inside the Add call, keeping the order Hilfe, Info, separator, Lizenz and the same images and click handlers. I considered keeping a short local for brevity in the long cell-assignment loops, but a field access on a form is cheap and the explicit name is the whole point here. Renaming the designer fields instead would spread changes into the designer file, which I want to leave alone.

In pictureBoxSend_Click the expression casts both SplitterDistance and Height to float. Casting only the numerator is enough, because the int denominator is promoted and the division still happens in floating point. I remove the second cast. I leave the first, because without it the division would be integer and would truncate to zero, breaking the collapse and expand toggle that depends on RelativeSplitterPos being non-zero.

Edge cases come down to making sure nothing is renamed incorrectly. A few methods declare their own local arrays named tfiList, which share the name of RunContext.tfiList. They must keep their meaning, so I only touch the grid references, never those indices. SelectedRows is read fresh on each access either way, so the loops that iterate it behave as before. The early return in DisplayLog when RunContext.lfiList is null still comes after the rows are cleared. The sort columns TWHENSENT and LCREATED and the first-row selection stay as they are. No other file should need edits. It is still worth a quick search, though, that nothing else in the class refers to the removed locals, for example in code that is currently commented out.

Because the generated IL should be essentially the same, apart from a field load replacing a local load, there is no new behaviour to test as such. I still want a quick regression pass to pin down that nothing shifted. After a refresh the transfer grid fills with the right icons and user strings, sorted by send time descending, with the first row selected. The log grid shows only non-MinValue dates. Save, Open and Delete act on the selected entries, and the Save button stays disabled when any selected item is OpenOnly. Double-click dispatches correctly. The Info menu shows its three buttons and separator in order, and the send pane still collapses and restores to the same relative splitter position.

Compiling cleanly with no unused-variable warnings is the first check. The manual walk through the UI confirms that the cleanup is only cosmetic.